Several places in the repository UI code cast values to types they already have: the selected version from the history page, the icon-cache enumeration, the first selected item thumbnail, the repository pushed into a search list, and the snapshot byte array. These casts clutter the code and hide which conversions actually matter. I want them gone here and in the related app and command-factory code, with behaviour left exactly as it is, so that the remaining casts stand out as the ones that really narrow a type.

Right now `getSelectedVersion` casts the result of `versionHistoryPage.getSelectedVersion()` to `HistoryThumbnail`. `getCachedIconIndex` casts `iconIndexCache.start()` to `Enumeration`. The toolbar-enable logic casts `itemThumbnails[0]` to `ItemThumbnail`. The search path wraps `repository` in an `(Object)` before `pushBack`. The snapshot code routes through `(object)` before casting to `byte[]`. Each of these probably already has the target type statically, so the casts add nothing. I still need to confirm each one against the declared return, element or parameter type, because a cast that quietly narrows must stay.

The snapshot case needs the most care. The surrounding comment says it reuses the buffer without copying the values. After the cleanup, `(byte[])snapshot` only compiles as intended if `snapshot` is declared as `object`. Then the runtime reinterprets the `sbyte[]` as `byte[]` just as before. If it turns out to be typed `sbyte[]`, the intermediate `(object)` has to stay. Casts that really narrow, such as `(IconIndexHolder)enumeration.nextElement()`, remain untouched. I am only removing casts, not changing method signatures to return stronger types. That keeps the change free of behaviour changes and limits it to call sites.

The same cleanup applies in the constituent tree builder, to the iterator and `RepositoryReference` casts, and in `RepositoryCommandFactory`, to the `(System.Object)` wrappers around `changes.add`, the map keys, and the thumbnail casts. A test should check that the project compiles without new warnings. It should also check that a snapshot still loads into a bitmap, that where-used enablement follows the first selected item, and that repository search still returns results.